Two bugs in the PEAK CAN port code. First, saving port settings never stores the multi-controller-device flag, so it is lost between sessions. Second, message filtering mangles 29-bit extended CAN identifiers, so filtering on extended ids matches the wrong range.

In the settings save routine, every field is written to the ini under the prefix except PeakDeviceMultiControllerDevice. That one calls ReadBoolean with MultiControllerDevice as the argument, so the value is never persisted. It is probably a copy-paste slip from the matching load routine. Changing the call to WriteBoolean matches its neighbours. I should check that the load side reads the same key, and a test should pin down that a save-then-load round trip keeps MultiControllerDevice true.

In the filter setup, fromId and toId are masked with 0x07FFFFFF before they go to FilterMessages. That mask drops bits 27 and 28. A 29-bit extended identifier needs 0x1FFFFFFF, so ids above 0x07FFFFFF get truncated. The comment says flag bits are cleared, and the top three bits are still cleared with the wider mask. Tests should pass ids at the top of the extended range, such as 0x1FFFFFFF, through unchanged while high flag bits are still stripped.